The drag-and-drop code in the component source table uses placeholder local names like list, flag, flag2, num, item and item2. In the tricky parts, such as the check that refuses a drag when no envoy resolves unless the files come from Windows Explorer, a reader has to trace each variable back to learn what it holds. I want these locals renamed so each name says what it means, leaving behaviour exactly as it is. This is a readability cleanup only. Future fixes to drag rules should not require decoding what flag && !flag2 stands for.

This class handles drags out of and into the component source table. CreateDragData gathers a List<IDataObject> called list from the selected file-reference rows. The drop-row lookup stores a treeble row index in num. The conflict check puts the dragged project items in list. The drag validation uses flag and flag2 for two booleans. The file-drop helper builds a List<FileStreamInfo> named list. The merge-script resolution uses list, item and item2. The logic is fine, but the names say nothing, and the comments above them do all the explaining.

The real trouble is the validation method. The comment says a boolean stays true only when no envoy could be resolved from the drag data. The code calls it flag, sets it to false on the first loop iteration, and tests it much later as flag && !flag2, where flag2 holds the result of AreDraggedFromWindowsExplorer. Those two names get read together far from where they are set. I'll call them noEnvoyResolved and isFromWindowsExplorer, so the final condition reads like the comment that explains it. The loop variable becomes draggedEnvoy. It is compared against currentEnvoy, so a plain item reads poorly there.

The rest follows the same rule: name each local for what it holds. In CreateDragData, list becomes dataObjects. num becomes rowIndex, which it passes to FindCellInGroup. The conflict-check list becomes draggedItems, since it is what GetDragDropData returns and what both CheckFileNameConflict and FindChildrenWithConflictingName compare against. The file-drop helper returns fileStreamInfos. In the merge-script method, list becomes envoys, item becomes mergeScript, and item2 becomes envoyIdentifier. That last name matters because the string is used as a key prefix with "AbsoluteQualifiedName" appended.

I'm leaving some names alone on purpose. enumerable in the conflict check, collection in the file-drop helper and the merge-script loop, and value and dataObject in CreateDragData stay as they are. They are less confusing, and keeping this pass narrow makes it easy to review. I'm also not restructuring anything. For example, the noEnvoyResolved loop could become an Any() call, but that would enumerate draggedEnvoys a second time. A pure rename avoids that question. The string keys "ProjectItemList" and "AbsoluteQualifiedName", the format strings, and the tooltip messages all stay untouched.

Edge cases only matter as scoping checks. Every renamed local has to be replaced at every use inside its own method, and none can clash with a field or with another local in the same scope. The new names are all different from one another within each method. mergeScript and draggedEnvoy are lambda-free loop variables, so nothing gets captured differently. Nothing outside the file should need to change, because these are locals, not members.

Since behaviour must stay the same, the existing drag-drop tests are what matter. A compile plus those tests should confirm nothing shifted. If coverage is thin, the case worth pinning down is the one these renames clarify. First, a drag where no envoy resolves and the data does not come from Windows Explorer must still be refused with the cannot-drag-namespace message. Second, a drag of an item onto itself or its owning namespace must still show the parent-to-child message.